A socio who has just pre-registered cannot log in, even with the exact username and password they chose. The lookup apparently fails for usernames stored in lowercase. Users created through pre-registration should be able to sign in right away.

The client login query receives the username trimmed and upper-cased, then compares it to the usuario column as stored. A user pre-registered as "nuevo321" is saved in lowercase, so the comparison only matches if the database collation happens to be case-insensitive, and it probably is not. That is why login fails even with the correct clave. The parameter is already normalized, so I'll normalize the column in the WHERE clause as well, applying UPPER(usuario). That keeps the intended case-insensitive matching for usernames. The other way would be to upper-case usernames when the socio is saved, but that only fixes new rows and leaves existing lowercase users still unable to log in.

The password comparison stays exact. In the pre-registration test, right after PreRegistro returns an empty string, I'll assert that Sitio.IniciarSesion with a fresh client, "nuevo321" and "Clave75000321" returns HttpStatusCode.Found. That check pins down that a freshly registered lowercase user gets redirected after logging in.